In DojoRuleTab, the flag that tracks whether the 2P byoyomi settings are locked is called `state7`. The name says nothing about what the flag means. Its 1P twin is already called `is1PBoyomiLocked`, and the PVP and PVC rule tabs have the same opaque field. Anyone reading the 2P time-handling branches has to work out the flag's meaning from scratch. The flag should have a descriptive name that mirrors the 1P one, and the same name should be used in all three rule tabs. Behaviour must not change.

In DojoRuleTab, `state7` starts true. When rule values are loaded, it is set from `n2PHaveTime == 0 || n2PHaveTime == 17`. In the 2P have-time handler, the 0 and 17 branches set it true and call `Active89(false)`, hiding the byoyomi controls. The branch for values 1 or 16 runs only while the flag is true. It clears the flag, calls `Active89(true)` and restores item 8's texture from `tmpParam8`. Every other value clears the flag and shows `n2PBoyomi`. So the flag means "2P byoyomi is currently locked", and the 1/16 branch is the unlock moment when saved values come back. That is exactly what `is1PBoyomiLocked` already expresses for the 1P side, so `is2PBoyomiLocked` is the natural name.

I am renaming rather than restructuring. I could merge the 1/16 branch into the final else, but that branch restores `tmpParam8` instead of `n2PBoyomi`, so it is real behaviour and not duplication. Reworking it is out of scope for a readability change.

The field is private, so the rename touches only its declaration, the initialisation from `rule_dojo`, and the four assignments and one condition in the handler. RuleSetTabPVP and RuleSetTabPVC carry the same `state7` with the same handler shape and get the identical rename. Their init sets it false rather than deriving it from `n2PHaveTime`, and that stays as is. Nothing should behave differently. A quick check is that the project still compiles, and that moving 2P have-time from 0 or 17 to 1 still re-shows the byoyomi controls with the previously saved value.